When a recording is scheduled from the player page, the start and end moments are each spelled out twice from the chosen date, hour and minute: once for the comparison with the current minute and again for the value actually used. This is hard to read, and the two copies could drift apart in a later edit. Each moment should be worked out once, with scheduling behaviour unchanged.

Right now the method truncates `now` to the whole minute. It then builds the end DateTime from `endDate` and `RecordingSchedule.EndHour`/`EndMinute` inside the `IsEnd && … > minute` test, and builds it again to fill `nullable`. The start is handled the same way: one copy is built for the `>= minute` test, and a second identical `start` is built inside the block that calls `SchedulerService.ScheduleRecording(start, nullable)` and writes `start` into `NotificationText`. I want one local for `end` and one for `start`, each built once and used in both the comparison and the later code. That way the test and the scheduled value come from the same expression. A helper taking the date, hour and minute would also work, but with only two call sites plain locals keep it simplest.

One edge case needs care. Today the end DateTime is only built when `IsEnd` is true, because the `&&` short-circuits. If I build `end` before that check, it is always constructed. So if `EndHour`/`EndMinute` could hold out-of-range values while `IsEnd` is false, the constructor would now throw. They are probably always valid, but I should check where `RecordingSchedule` gets filled. The start local stays after the `IsStart` early return, so that path keeps its current timing. A test should confirm three things: an end time in the past leaves `nullable` null, a start equal to the current minute still schedules, and the notification shows that same start.